The permission-replacement wizard still uses its own report-helper copies to check for empty strings, pull the computer name out of a UNC path and look up a computer's domain. The other wizards and forms use the same helpers, and the shared common library already provides these routines. Keeping two copies means their behaviour can drift apart and every fix has to be made twice. I want this wizard to use the shared routines so the import and share-profile checks behave exactly as they do elsewhere in the suite. Nothing the user sees should change.

In frmReplacePermissionsWizard, the import handler checks `_importFilePath` after the open-file dialog returns OK, and starts a `ProgressDialogController` only when the path is not empty. The share-profile loop does the same kind of check. For each share it gets the computer name from the UNC path. If that computer is not yet in `arrArrayList`, it asks for the computer's domain. If the lookup succeeds but the domain name comes back empty, it shows the "Unable to determine the domain" message, resets `SourceComboBox` to "--Select a Profile--" and moves on to the next share. All three steps go through `ReportHelpers`: `ISEmpty`, `GetComputerNameFromUncPath` and `GetComputerDomainName`.

The trouble is ownership, not behaviour. The same three helpers, plus `Quotes`, also exist in `NTFSSecurityManagementSuiteCommon.mGlob`, and the power-search wizard, `frmModifyPermissions`, `frmCompareShares` and `frmApplyCAP` are moving to that shared copy now. If this wizard keeps calling `ReportHelpers`, it depends on a duplicate that will probably be trimmed or left to drift. So I am pointing every call in this file at `NTFSSecurityManagementSuiteCommon.mGlob`. The arguments stay the same, including the `Me.Handle.ToInt32()` window handle and the by-reference outputs `strShareComputerDomainName`, `strDomainServerName` and `colADSearchResult`. I am not touching the surrounding control flow.

I write the module with its full name instead of a bare `mGlob`. The same line already reads `mGlob.GB_FullVersion`, and it is unclear whether that `mGlob` resolves to the common module or to a local one. The full name makes the target explicit and avoids any ambiguous lookup. It also matches how the other forms in this change write it. I leave the `GB_FullVersion` condition as it is.

Several edge cases depend on the shared routines having the same semantics as the `ReportHelpers` versions. `ISEmpty` must treat both an empty string and `Nothing` as empty, otherwise a blank import could start the progress dialog. `GetComputerNameFromUncPath` must return False for a path that is not UNC, so the domain lookup is skipped. `GetComputerDomainName` must fill the by-reference domain string the same way. I still need to compare the two implementations side by side before I trust this. The existing comments note that a computer whose domain comes back empty is not added to `arrArrayList`, so it is looked up again on its next share, and that the second lookup block runs in every edition. Those paths keep the same structure; the only difference is which module the helpers come from.

Beyond this file, I should search the project for any remaining `ReportHelpers.ISEmpty`, `GetComputerNameFromUncPath`, `GetComputerDomainName` and `Quotes` callers. `ReportHelpers.OpenRecordSet` and its cursor and lock enums stay where they are, as `frmApplyCAP` still uses them. A test should check that `ISEmpty` returns True for both "" and Nothing, and that a UNC path gives the expected computer name while a local path returns False. It should also pin down that an import with an empty file name creates no progress dialog, and that an empty domain result shows the message and resets the combo box.